Every demo-mode proxy in QuanoLin.Mobile.Demo fakes network latency with its own hard-coded 500 ms wait before it returns canned data or a success result. The value is copied into every method of every demo proxy: plant data, settings, time programs, bus errors, login and account. Nobody can change or turn off the simulated latency, for example to speed up tests or to try other timings, without editing dozens of call sites. All demo proxies should take their simulated delay from one shared, adjustable place, and demo behaviour should otherwise stay the same.

In this file, each demo branch awaits Task.Delay(500, cancellationToken) before it answers. That covers the SLP plant data read, the settings read built from Database.Value.PlantSettings, and a run of setters that return ProxyResult<Null>(true, 200, null). The same literal appears in the sibling demo proxies too: the time-program, bus-error, login/account, plant-data and SE/MED plant-data proxies. So the latency is a magic number duplicated across the demo layer. The cancellation token is already passed through, so cancellation behaviour is not the issue. The issue is only that the duration is fixed and scattered.

I want every call site to read one symbol, Delay, instead of the literal. One option is a private const in each class, but that would still mean editing every class to change the timing, and it could not be changed at runtime. A single member that all demo proxies share is better, probably on a common base class. Then tests or a demo configuration can set it once. The calls become Task.Delay(Delay, cancellationToken). Delay can be an int of milliseconds or a TimeSpan, because Task.Delay accepts both. Whichever type I pick, its default must stay at 500 ms so the demo feels the same. I still need to check whether all these proxy classes already derive from a common type. If they don't, I have to add one or point them at a shared static. The other files show the MED proxy checking AppState.Get.DemoMode first and the SE proxy using this.Database.get(), so their shapes differ. Delay has to be reachable from each of them.

Edge cases: a delay of zero should work and simply complete at once. A negative value other than infinite makes Task.Delay throw, so if I use a settable property I should reject or clamp bad values. If Delay is a shared static and tests change it, tests that run in parallel could interfere with each other. Non-demo paths call the real proxies and are not affected.

Tests should pin down a few things. With Delay at its default, a demo call still waits roughly 500 ms. With Delay set to zero, demo calls return without any noticeable wait and still give the same results: success true, status 200, and the same DTO content from the database. Cancellation during the delay still throws TaskCanceledException.